The dividend-allocation data class has grown noisy. Every query builds its own firm parameter from the logged-in user, and the joins spell out table aliases and two-column join conditions. Several summaries are wordy or restate the method name, and a few spots use older C# forms. Neighbouring classes have already been tidied this way, so this one reads differently from them. I want it brought into line with the same style while keeping exactly the same results, parameters and public signatures, so that later changes are easier to review.

Right now several queries in this class add `Param(":firm", User.FirmNumber)` by hand. That happens in Holders, GetDivPoolAllocation, LastNumber, SavePoaDivalloc and the DP-file lookup. The sibling delivery-request class already has a `Firm` property that returns that parameter, so I'll give this class the same property. I'm making it a property that builds a fresh parameter on each call, not a cached field. A parameter object usually can't be attached to two commands, and SavePoaDivalloc runs one insert per uploaded line, so a shared instance could fail from the second line on.

For the SQL, Holders and GetDivPoolAllocation join clientmaster on both firmnumber and clientcode. `join clientmaster using (firmnumber, clientcode)` says the same thing and lets me drop the `c.` and `b.` prefixes. The POA filter becomes a `(firmnumber, clientcode) in (select … from clientdpaccount where poa)` test in place of the correlated exists. Both sides come from the join keys, so they can't be null, and the result should not change. In LastNumber, `cast(... as integer)` becomes `::int`, which is only shorter notation. The other edits are small. The narration in the voucher save passes its strings straight to the params overload of string.Join. The journal edit call declares `jv` inline as `out string jv`. A few summaries on Search, GetMasterDetails and LastNumber get trimmed or dropped.

The risky part is unqualified names. Holders still qualifies `p.scripcode`, but it now filters `where firmnumber = :firm` without a prefix. That is fine with USING. But Holders also accepts `columns` and `join` fragments from callers. If any caller refers to `c.` (the clientmaster alias that will no longer exist), the query breaks. If a caller joins another table that also has firmnumber or clientcode, the bare names become ambiguous. Dividends passes `p.netqty`, which is safe. The bonus-allocation wrapper forwards its own columns and join, and I still need to check every caller for `c.` and for extra tables with those columns.

GetDivPoolAllocation has a similar risk. After the aliases go, scripcode, quantity and transferdate are bare, so clientmaster must not have columns with those names. I believe it doesn't, but I'll check its definition before relying on it. The DP-file lookup query keeps its `c.`, `s.` and `d.` aliases; only its firm parameter changes.

I'm not touching behaviour I can see but didn't set out to change. LastNumber still strips non-digits after the series prefix and takes the max. The voucher save still returns null when the date is locked or when the saved message does not end with " saved". SavePoaDivalloc keeps its insert with the `on conflict` update. The parameter lists are unchanged apart from the firm parameter now coming from the property. In Holders the parameter set and its order are the same.

Tests should pin these down. Holders should return the same rows and columns (clientcode, clientname, scripcode, quantity plus any extras) for each combination of shorts and poa, including a client with a non-POA account. Dividends and the bonus-allocation path through Holders should still run with their column and join fragments. GetDivPoolAllocation should return the same grouped totals and amounts for a date window. LastNumber should give 0 for an unused series and the right maximum when voucher numbers contain non-digit characters. SavePoaDivalloc should save more than one line in a single call, which is the case that would expose any parameter reuse.